The file under QuasaRia.Core.Helpers.Licencing doesn't compile: a merge left Git conflict markers around the `LicenceKeyType` declaration, with two copies of it. I want one declaration kept so the project builds again, with the string value unchanged.

Right now the file holds raw `<<<<<<< HEAD`, `=======` and `>>>>>>> main` markers with two copies of `LicenceKeyType` between them. Neither the markers nor a duplicate field will compile. The two copies differ only in how they qualify the type names inside `nameof`. HEAD writes `Core.Repository.SystemSettings` and `Core.Repository.SystemSettings.LicenceKey`. Main writes the fully qualified `QuasaRia.Core.Repository...` form throughout. `nameof` returns only the final identifier, so both produce the same string. The summary comment says that string is "QuasaRia.Core.Repository.SystemSettings.LicenceKey".

I'm keeping main's version. It qualifies every segment the same way, and it doesn't depend on `Core` resolving relative to the enclosing namespace. Since the value doesn't change, nothing that compares against `LicenceKeyType` needs touching. The doc comment stays as it is. A test should check that `LicenceKeyType` still equals that exact dotted string. I should also search the rest of the project for any other leftover conflict markers.